Two problems in the Manager model code. Advanced scans are always reset to a normal scan, so the advanced option has no effect. Also, failures from the reader's Reset call are silently ignored, which leaves no trace in the log when something goes wrong. Both should be fixed.

The scan-type block picks Advance or Normal inside a conditional. Right after that block closes, m_objScanType is set to ScanType.Normal again with no condition, so whatever the branch chose is always overwritten. I won't just delete that assignment. Normal is the right value when the outer condition is false, so I'll keep it as the else of that outer if. Then the advanced case keeps Advance, and every other path still gets Normal. A test should check that m_objScanType stays Advance when the advanced path is taken, and is Normal otherwise.

Separately, the empty catch around m_Reader2Obj.Reset() drops any exception without a word. I'll log the message and stack trace through m_objLogFile, using the same CLASS_NAME and CURRENT_METHOD prefix the outer handler probably uses. I'll still catch the exception so a failed reset doesn't escape, and I'll update the comment, which currently says the error is swallowed.